The monster's animation should stop just before its clip ends, but at any Animator speed other than 1 it stops at the wrong moment. At faster speeds it stops late, and at slower speeds it cuts off early. The stop should track the real playback time so the animation freezes about 0.1 s before it finishes, at every speed.

The coroutine in Monster waits one frame so the Animator reports the "main" state. It then computes stopDelay as the state's length times myAnimator.speed, minus 0.1 s, waits that long with WaitForSeconds, and disables the Animator. The math is backwards. A clip of length L played at speed s lasts L / s seconds in real time, not L * s. At speed 1 both give the same result, which is probably why this went unnoticed. At speed 2 a 3 s clip ends after 1.5 s, but the current code waits 5.9 s.

The fix is to divide by speed instead of multiplying, keeping the 0.1 s margin. At speed 2 that gives 1.4 s, and I'll update the comment to show that case. Some edge cases remain. A speed of 0 would divide by zero. A very short or very fast clip can make the delay negative, which WaitForSeconds probably treats as no wait. A test should check that the delay equals length / speed − 0.1 for speeds both above and below 1.